In the landing/up-ramp building code, the lateral offset of each up-ramp is held in a variable named `up`. It sits right beside `upper` and `Vector3.up`, which are vertical quantities. That makes the geometry easy to misread and edit wrongly. Rename it so it clearly means a sideways ramp offset, with no change in behaviour.

The loop that places the up-ramps computes UpRampGap / 2f + UpRampWidth / 2f and stores it in `up`. It then iterates over `-up` and `up` as the sign applied to `side`. In that same Plate call the code also uses `Vector3.up * LandingHeight` and `Vector3.up * upper`. So `up` sits among things that mean height while it is actually a horizontal distance along `side`. A reader could easily take it for a vertical term. The comment above the loop already explains that the ramp centres sit gap/2 + width/2 to each side.

I'm renaming it to `rampOffset` and using that name in the two-element array the loop walks. The loop variable keeps its name `sign`. The value, the loop, and every Plate and lip calculation stay exactly the same. The comment's note that Layout's innerGap assumes this spacing still holds, since the number doesn't change. The variable is local, so nothing outside this block needs updating. No new test is needed. Generated ramp positions should come out identical to before.